The type-name parser in _g2090 is currently called as Copyright_LorriVik_g1921. The same applies to SymbolTable's members and the argument-type types in related files. Callers and tests cannot tell from the name what it does, which is to split a type expression into its name, type-argument portion and array suffix, and report whether that succeeded. The nullable, primitive and value-type helpers, Util's type-argument code and the type-inference tests all go through this unclear name. The goal is readable names that say what each member does, with no change in behaviour, so that people reading or reviewing the converter can follow it.

Today the helpers in _g2090 all call Copyright_LorriVik_g1921 with the flags false, false. They use it to get a target name, a params portion and a generics portion. These helpers include the one that decides a name is nullable, the one that pulls out the underlying type through Util.GetTypeArgument( paramsPortion, 0 ), the non-nullable check, the nullable-value-type check via _g2152, and the primitive-or-nullable-primitive check. The method works as a try-parse, yet its name does not say so. Util and TypeInferenceTests call it the same way. Elsewhere in the same effort, the symbol table class becomes SymbolTable with a Current instance. Its queries become IsKnownType, IsKnownClass, IsKnownQualifiedReference and so on, and the argument-type list in ReferenceAnalyzer becomes ParameterType.

I'm renaming the method to TryGetExpressionType, following the usual Try pattern for a bool result plus out values. I could keep the old name as a forwarding alias, as SymbolTable briefly did with its extra static property. But that leaves two names for one thing, so I'd rather update every caller together. The arguments and the order of the short-circuit conditions stay exactly as they are. This includes the paramsPortion.Length > 0 guard before taking a type argument, so an empty params portion still means false and an untouched out value. Only the identifier changes. The comment stating that "Nullable<int>" counts as a nullable value type still holds.

Every reference has to move at the same moment, or the build breaks. That covers the five call sites in this class, Util's type-argument handling, and the test helper TypeOf. Any other callers still need a search across the project, and so does reflection or string-based lookup of the old name, which the compiler would not catch. For tests, the existing TypeInferenceTests should pass unchanged once TypeOf calls the new name. That confirms the joined name, type arguments and array suffix come out the same as before.